Three test classes share the server fixture, and each one resets server state and waits for the server to drop clients in its own way. The copies have drifted apart. MenuServerTests clears only the data set and leaves the data file on disk. It also never asserts that all clients were dropped. I want every class to get the same clean start and the same end-of-test check, so that leftover state cannot leak from one test into the next.

Right now ServerTestBase has a static Reset that deletes ServerFixture.DataFile and nulls PixelServerDogFightClient.dataSet. Its CloseAll polls Fx.Server.clients for up to five seconds and then asserts the collection is empty. NetTests has an identical ServerReset and its own polling loop, with the assert put off until after LevelScene.Reset and base.Dispose. MenuServerTests nulls dataSet in its constructor and in Dispose, polls without ever asserting, and never deletes the data file. So a menu test can run against a data file that an earlier test left behind. A client that never disconnects there also goes unnoticed.

The state these methods touch belongs to the server fixture, not to one base class. So I'll move both operations onto ServerFixture as Reset and WaitDropped, and have all three classes call them. A shared base class is no good here, because NetTests and MenuServerTests already override Dispose from some other base. In the two overriding classes I'll release the network clients and call base.Dispose first, then WaitDropped, then Reset. That way the assert runs after any teardown that might still be closing connections. MenuServerTests gains the file deletion and the empty-clients assertion. That could turn up drop problems that were hidden before. The existing tests are the check: they should still pass with no client left connected.